The C# wrapper for the CUPTI/NVPA parameter struct that asks a metrics context for its list of metric names gives no way to read or set its fields. The class holds a pointer to a native struct, but callers cannot fill in the struct size or the metrics context, cannot choose which sub-metrics to hide, and cannot read back the resulting count and name array. That makes the wrapper useless for listing metrics from managed code. Every field of this struct should be readable and writable from managed code, in the same style as the other CUPTI parameter wrappers.

The class wraps a native parameter block through `__Instance`, and its `__Internal` layout already declares the fields: `structSize`, `pPriv`, `pMetricsContext`, four byte flags that hide sub-metrics (pct-of-peak, pct-of-peak on throughputs, peak, per-cycle), `numMetrics` and `ppMetricNames`. Right now the class only manages its lifetime, ending with the dispose path that sets `__Instance` to `IntPtr.Zero`. No public member reaches those fields, so a caller has to write raw pointer arithmetic to use the struct at all.

I want plain get/set properties that cast `__Instance` to `__Internal*` and read or write each field directly. That matches how the other CUPTI wrappers I'm updating expose their parameter structs. `StructSize` and `NumMetrics` are `ulong`. The flags stay as `byte` instead of turning into `bool`, which keeps the mapping one-to-one with the native layout and consistent with the other byte-flag wrappers, such as `Isolated`. `PPriv` and `PpMetricNames` stay as raw `IntPtr`. `ppMetricNames` is a native array of C strings whose length is given by `numMetrics`, so marshalling it into a managed collection belongs in caller code, not in an accessor.

The one member that needs care is `PMetricsContext`. On read, a null native pointer has to come back as `null`, and otherwise `NVPA_MetricsContext.__CreateInstance` wraps it. On write, a `null` value stores `IntPtr.Zero`, and otherwise the value's `__Instance` is stored. Every accessor dereferences `__Instance` without checking it, so using one after dispose would dereference a null pointer. That matches the existing wrappers, and I'm not changing it here.

The sibling parameter structs for metrics context creation, raw config, and the profiler's ctx-based params get the same accessor pattern in their own files. A test should allocate an instance and round-trip each scalar and flag. It should check that a null context pointer reads as `null` and that assigning `null` writes zero. It should also confirm that `StructSize` writes land at the field offsets the native API expects, probably by comparing against `Marshal.SizeOf` of `__Internal`.